The test NormalisedStatsSeparateObservedRobustAndUndefinedUncertainty declares its two placeholder isotopes as Cu and Ca. Those names suggest the test depends on copper and calcium, or on a particular isotope pair, but it does not. Both values are null. The data points are synthetic counts for a generic "mass A" and "mass B". The fixed uncertainty is also set per mass, as FixedUncertaintyMassA and FixedUncertaintyMassB. A reader can be misled about what the test covers. I want the placeholders renamed so they describe their role, the numerator and denominator masses, and the test's behaviour and assertions left exactly the same.

The test sets up two Isotope locals, Cu and Ca, both null. It passes them as the first two arguments to every NormalisedDataStatsSummary it builds: the main Stats object, Robust, Single and Empty. Nothing else uses them. The numbers come entirely from the synthetic NormDataPoint list, where A is roughly 1000 net over B of 10000 and the last point has B equal to zero. The per-term fixed uncertainties are 3% for mass A and 4% for mass B. So the element names carry no meaning here. They hint at a specific copper-over-calcium scenario that the test never exercises, and a maintainer could wrongly assume the expected values depend on those isotopes.

The fix is to rename the locals to MassA and MassB. That matches the vocabulary the test already uses: the comment "Net A … over B", the NormDataPointUncertaintyType properties FixedUncertaintyMassA and FixedUncertaintyMassB, and StatsB. Positionally, the first argument is the numerator isotope and the second the denominator, so MassA and MassB map onto that order directly. I considered dropping the locals and passing null inline. Then the reader would see four constructor calls with bare nulls and no hint of which slot is which, so named nulls read better. Building real Isotope instances would add setup the test does not need, and would tie it to isotope data it is not meant to check.

Every use has to change together: the declaration plus the four constructor calls. Missing one would break compilation, which is easy to catch. The declaration stays a single line initialising both to null, so the constructor still receives null isotopes exactly as before. Whatever null handling NormalisedDataStatsSummary has stays exercised in the same way. No other file refers to these locals, since they are scoped to this one test method.

No assertion, tolerance or data point changes. The test should keep pinning down the same things:
- N of 4 and the invalid-ratio flag caused by the zero B.
- The robust branch at three times the theoretical spread.
- A single ratio falling back to the theoretical 5%.
- An empty period giving an invalid "undefined" uncertainty and a ratio of 0.

After the rename, the test should pass unchanged. That is the check that this is purely a readability change.